The scheduled purchase order jobs do not reach the accounts correctly. Cancelling an order's deliveries zeroes the delivered quantities only in memory, so the quantities in the accounts are never taken back. Recording a delivery follows its own path instead of the normal delivery handling. The order status update also returns a bare 1 on success, which tells callers nothing. Both jobs should apply through the usual delivery handling, and the status update should return where the order's line chain starts, so callers can reach the lines.

Today updateStatusForPurchaseOrder calls ensurePostedCodeIsCorrect, opens the order record, writes POSTED_CODE and returns 0 if Update fails, otherwise 1. Its summary says it also writes the lines' delivered and invoiced quantities, but the body never does. So cancelDeliveriesInSage, which calls markAllDeliveriesCancelled, sets each line's QTY_DELIVERED to 0 in memory and then calls this update, changes only the posted code in the accounts. recordDeliveryInSage takes the last entry of deliveries, builds a goods received note with createGrnForDelivery, stores the GRN number and record ids on the delivery, and then calls the same update. That is a second copy of delivery handling that can drift from the main path.

I would rather not add line writing to updateStatusForPurchaseOrder, which would grow another path beside the main one. Instead both jobs should call the shared processing: ApplyDeliveryUpdate for the cancellation's reversing delivery, and ReceiveDelivery for a new delivery, each passed the order and 0. I still need to check what that second argument means in those routines, and whether they mark deliveries cancelled and fill grnNumber and grnRecordNumbers the way the inline code does now. Otherwise that bookkeeping is lost.

For the status update I keep 0 as the failure value and return FIRST_ITEM on success, the record number of the first line. The line-walking code can then start from it. The summaries need rewriting to say what each routine really does. Every caller that tests the result against 1 needs a look. An order whose FIRST_ITEM is 0 would also read as a failure, so I need to check whether that case can occur. A test should pin that a successful update returns FIRST_ITEM and a failed one returns 0. It should also show that after a cancellation the lines in the accounts hold zero delivered quantity, not just the objects in memory.